Closing the total-ranking screen leaves it still listening to the shared ranking-list sync. Any later change of the total-rank display type (team or individual) still reloads the closed screen's list. Once the screen is closed it should stop following the sync entirely.

UcTotalRankViewModel subscribes TotalRankListSyncPropertyChanged to TotalRankListSync.PropertyChanged, and that handler reloads DetailList. Its Dispose(disposing) only logs, so the subscription is never removed. The sync object probably outlives the screen, since it is resolved from the container and shared. It therefore keeps a reference to every closed view model and keeps reloading each one whenever TotalRankDispType changes. That is wasted work, and it also keeps those view models alive. I'll remove the handler in the disposing branch, next to the existing log line. I prefer this to a weak event or a "closed" flag checked inside the handler because detaching is the simplest way to end the link. Removing a handler a second time is harmless, so a repeated Dispose is fine.

I still need to confirm that WindowClose, which the view's Unloaded triggers, actually reaches Dispose.

The test should build a team league and set the sync to Individual before resolving the view model. It then captures DetailList, executes WindowClose, and flips the sync to Team, which is a real value change so PropertyChanged fires. It asserts that DetailList is still the same instance.